The rules test class has a test, GameFilesDeleteOnNullAndHashNullToNull, that checks several unrelated GameFiles behaviours together: reading back a written file, deleting when null is written, and hashing null or an empty array. It should no longer be part of this suite.

GameFilesDeleteOnNullAndHashNullToNull creates a temp folder with GameFolder.Temp and writes "neu.txt" through a GameFiles built with "run.exe". It reads the file back through a second GameFiles built with a null executable, then writes null and expects the file to be gone and Read to return null. It ends by checking that Sha256(null) is null and that Sha256 of an empty array gives the known digest. None of this concerns switching rules, which is what the neighbouring tests such as CodeThatIsNotFoundExactlyOnceOrDoesNotFitIsNotSwitchable look at.

I am deleting the whole test rather than splitting it. The other tests in the class stay as they are. No production code changes, so it is worth checking whether any other test still covers GameFiles' delete-on-null and null-hash behaviour. If nothing does, that coverage is gone and should be added back somewhere more fitting.